When labels are printed in a batch, the labels of different models run together and are hard to separate at the printer. Users want the option of one extra label before each model's labels, showing only the model. They want to save it as a personal default in the label settings and have it pre-ticked in the per-job options dialog. Today that dialog only repeats options the toolbox already offers, so it adds nothing. The tests should pin down the default being saved, the option carrying into a prepared job, and where the separator labels appear.

The label options dialog, EtqPrintOptions, is being reduced to the options the toolbox lacks: format restriction, forced format, forced quantity and window label move out, and a single "intercalaire" checkbox comes in. ParamsEtiqEdit gains an Intercalaire flag. Its user-defaults constructor now reads only ParamsEtqIntercalaire. When the flag is set, the label list is grouped by CodeModele, and each group is given a leading InfoEtiquetteEltron with Quantite 1 and Intercalaire true. EtiquettesBons prints only the model line for such an entry. My job here is the tests that hold this behaviour in place.

The first test to cover the user path goes through the settings button, vButtonRegl. It ticks "intercalaire" and confirms with "ok". It then checks that paramutilisateur holds "1" under ParamsEtqIntercalaire for user 'U'. Next it opens the options with vButton4 and asserts that the checkbox comes up already ticked from that default. After validating and waiting for "Terminé", it reloads paramsxml from prepaimpression through TravailImpressionPreparee.LoadFromXML and checks the Intercalaire flags of EltronData. For the single bon used here I expect one separator followed by three article labels, so the flags should read true, false, false, false. That confirms the flag reaches the prepared job, and not only the dialog.

Adding a test that creates a prepaimpression row probably means the sequence behind no_prepaimpression no longer starts at the same value in every test, since it depends on run order. The existing assertion fixes the string to "IMP000001". I will loosen it to a pattern that allows any six digits and keeps the rest of the fields exact: statut, nbetiquettes, nbpages, no_etiquette and no_magasin. I prefer this to resetting the sequence in setup. The number itself is not what that test is about, and the other fields still catch regressions.

The helper that renders label lists as compact strings gets one more case, Intercalaire alone on bon "1". The separator should come first, with no article (rendered as 0), quantity 1, and the model's own format E1, before the three size labels. One edge worth considering is PrintToEtqNo together with Intercalaire. The format is rewritten before grouping, so the separator should take the forced format as well. Restriction happens earlier too, so a model filtered out should get no separator. I may add a combined case if the helper makes it cheap.

Other tests that set the removed options through the dialog, or read ParamsEtqRestreindre and similar keys, probably need a look. Those options now live only in the toolbox, and the defaults constructor no longer reads them.